The menu tests and the data tests each keep their own private helper for finding a level-selection button by its label, and the two copies do nearly the same thing. The lookup should be shared by all game tests so the copies cannot drift apart.

MenuTests has a static `Level(label)` that finds the single `LevelButtonUIElements` whose `levelText.text` matches the label and returns its `Button`. DataTests has a near twin, `Button(label)`, that returns the `LevelButtonUIElements` itself, since it also reads `star1` through `star3`. Both sit on top of the `GameTest` base class. I'm moving one protected static `LevelButton(label)` into `GameTest`. It returns the `LevelButtonUIElements` component and not the `Button`, because that is the wider of the two: the star checks need the component, and the interactable checks can still call `GetComponent<Button>()` on it.

In MenuTests I drop `Level` and rewrite the two interactable assertions for "1 - 1" and "1 - 2" to use `LevelButton(...).GetComponent<Button>()`. DataTests gets the same swap. Behaviour is the same as before: `Single` still throws if a label matches no button or more than one. No new test is needed. The existing assertions on level unlocking and the 15-button count are what must still pass.